When the print server returns an error reply or a reply that is not valid XML, downloading the resulting PDF or file throws an XML parse exception instead of returning an empty string. Callers expect an empty result on failure, so these replies should be handled quietly.

Two download helpers, the one behind XMLDownloadFile and XMLDownloadPdf, both call oXML.LoadXml(cXML) before they check XMLError(cXML). An existing comment even admits that an empty or malformed reply throws there instead of returning empty. So a failed PrintToPdf with a bogus form id, or printFormById with wrong credentials, most likely ends in an XmlException before the error check can run. The fix is to parse only inside the non-error branch. In the PDF path that means parsing after XMLRemoveErrorLine, so the cleaned string is what gets loaded, and not the raw one. I am not wrapping LoadXml in try/catch, because XMLError already exists to make this decision. One open question is whether XMLError flags every malformed reply; that still needs a look.

The tests should pin this down. XMLDownloadPdf given a PrintToPdf result for a form that does not exist, and XMLDownloadFile given a printFormById result with a bad password, should both return string.Empty without throwing.